The interop wrappers for AvatarTriggerPuppet and its nested types (the puppet trigger status, the display class and the Play coroutine) pass the native-exception slot to il2cpp_runtime_invoke by reference. That no longer matches how the invoke binding declares that parameter, so these wrappers, and the matching ones in other action classes, need to line up with it again. Until they do, the project does not build cleanly. The behaviour must not change: constructors, MoveNext, Current, Reset and Dispose should still call into native code and rethrow any native exception as a managed one.

Every native call in this file follows one pattern. It declares an IntPtr named value, set to default(IntPtr). It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull(this), and an argument block, which is null for parameterless members and a stackalloc'd pointer slot for the display class's Play callback. It then hands value to Il2CppException.RaiseExceptionIfNecessary. The last argument is passed with ref, which treats the exception slot as something the caller supplies and the callee may read. In practice the native side only writes to it.

The binding for il2cpp_runtime_invoke takes that parameter as out, or is being changed to do so. A ref argument does not bind to an out parameter, so every call site needs updating. The same change has to go into ForceDieAction, ResetAIStaminaAndCooldownsAction and StoryboardDisplayAction. Further wrapper files probably repeat the pattern and need the same edit; I'll search the project for il2cpp_runtime_invoke calls that still pass ref.

The fix is to pass out value at each call site and leave everything else alone. I could add a ref-taking overload to the binding instead, which would leave all callers untouched. I don't want that. The out form says what actually happens, which is that native code fills in the exception pointer and ignores what the caller passes. Two overloads of the same extern entry point would only invite confusion. I'm also not folding the invoke-then-raise pair into a helper here, because that would restructure the generated code well beyond what is needed.

The default(IntPtr) initializers stay. With out they are redundant, but they do no harm and keep the edit mechanical. The comments also stay, including the ones explaining that the boxed bool from MoveNext is unboxed and its first byte tested, and that each Current call wraps the native pointer in a new Il2CppSystem.Object. None of that logic changes. It matters that the interop layer reliably writes the out slot, zero when there is no exception, because RaiseExceptionIfNecessary depends on that. The Current getters still map a zero return to null and build a wrapper otherwise. The unguarded unbox in MoveNext is also unchanged.

The call sites differ slightly. Some discard the return value, as in the constructors, Dispose and Reset. Others keep it, as in MoveNext and both Current getters. The Play callback builds a one-slot argument block from the ps parameter. Only the final argument changes in each of these forms, so the return handling and argument marshalling stay as they are. In the other files the variable names differ (intPtr, exception) and the null argument block is sometimes a typed local cast to void**, but the edit is the same.

For verification, the build itself is the first check, since a leftover ref fails to compile against an out parameter. Beyond that, a test should show that constructing an AvatarTriggerPuppet still calls the native constructor. It should show that iterating the Play coroutine returns the expected sequence of MoveNext results and Current values, with null where native code returns a zero pointer. It should also show that an exception thrown inside a native method, such as Reset, still surfaces as a managed exception at the call site rather than being swallowed.